The home-scene tests call menu actions such as opening the dungeon select window without first going to the area whose buttons hold them. That is not what a player can do. Tests should only tap buttons that a player could reach from the current area, so that they catch the real flow.

The home scene builder is about to give each area its own real buttons. Dungeon selection goes in the dungeon area group, and strengthening goes in the strong area group. Both groups start inactive, so a tap that skips the walk will probably be refused as hidden. BackHomeShowsTheNextAreas returns home after a goal and goes straight to HomeControoler.OpenDungeonSelectWindow. It has to press GoDungeonMenuButton first and wait about 1.1 seconds for the move before the select window can be opened.

This test inherits from MainTest, not HomeTestBase, so it can't use the Walk helper. I'll inline the same two steps instead of moving the helper up the hierarchy. I also need to set TrainingTyutorealFlg4. Otherwise a home tutorial popup would probably block the taps. The assertion that "1 - 2" appears stays the same, so the test still pins down that clearing 1 - 1 unlocks the next area, now reached through the proper menu.